When creating a new scrip alert from a Blu book or line book selection, the alert price field never becomes editable when no price could be computed. The computed value shows up as zero rather than "-", so the user cannot type a price and cannot create the alert. The price field and price button should unlock whenever no price was computed, while partial market delivery orders stay locked as before.

In both branches, for a BluBookSelections item and for a lineBookSelections item when IsModify is false, tbxValue1.Text is filled from the ToString() of CheckForBookItemExpiry(..., "AlertPrice"). The code then enables editing (IsVal11nbl, IsPricebtnEnbl) only if that text equals "-". The "no value" case evidently comes through as a number, so the text is probably "0" and the string check never matches. That leaves the price locked exactly when the user needs to enter one. I still need to look at what CheckForBookItemExpiry returns to be sure "-" cannot still come out.

I'll parse the text with UFT_Convertor.GetDoubleValue and compare it to 0. Matching the literal "0" instead would be brittle, because formatting could give "0.0" or a culture-specific form. I am assuming GetDoubleValue returns 0 for text it can't parse, so a "-" should still unlock the field. That needs checking in the helper. The PriceType != DeliveryPartialMarketArrowStr exclusion stays in both branches, and I'll reword the comment so it says zero. A test should cover three cases: a zero computed price unlocks the field, a nonzero price keeps it locked, and a partial market delivery selection stays locked even at zero.